The card-draw display code in DrawCardImg keeps the equipment draw results in a local named `temp`. That name says nothing about what the dictionary holds, which makes the reward-display logic harder to read. It should be renamed to describe its contents, with no change in behaviour.

In DrawCardImg, the code fetches a dictionary keyed by int with HeroEquip values from iAsyncBattleResultData.GetEquiDraw(). It stores it in a local called `temp`, builds keylist from its keys, and loops with TryGetValue to fill itemIcon, itemName and itemCount. Each pass overwrites those values, as the existing comment says. The name `temp` reads like a scratch variable, not the equipment draw results the loop depends on. I'll rename it to `equipDraws` to match its source.

This is a pure local rename, so only three references change: the declaration, the keylist construction and the TryGetValue call. The local does not appear to leave this method, so no other file should need edits. The last-entry-wins overwriting and the pre-allocated HeroEquip `item` stay as they are, since the goal here is readability only. A check that the drawn card shows the same icon, name and count as before is enough.